The warning and error texts that the reader writes when it meets an unknown element, or finds a different element from the one it expected, are fixed English strings in the code. They should come from the localizable resources, like the other messages, so that they can be translated.

Right now SkipUnrecognizedElement and ReportIncorrectClassType each build their message with string.Format over a hard-coded English literal. The messages are "{0} does not know the element {1}; it is skipped." and "{0} expected the element {1} but found {2}.". They then trace the message and pass it to m_ErrorContext when one is set. Every other message here, such as InvalidFormat, is looked up through the GEExceptionResources resource class, so these two are out of step. I am moving them into the resource file under the names UnrecognizedElementSkipped and IncorrectClassType. I am also adding the matching accessors to the generated designer class, which call ResourceManager.GetString with resourceCulture.

The English text stays word for word, placeholders included, so the output is the same in the default culture. The argument order must still fit: ownerName and Name for the skip message; readerType.Name, expectedElement and foundElement for the class-type message. The two callers keep passing CultureInfo.InvariantCulture to string.Format. That call formats the arguments, while the template itself comes from the resource culture. The .resx needs both entries added, or GetString returns null and string.Format throws. A test should check that both methods still produce the same English text as before.